The options panel has no way to leave it. It holds the control-scheme check boxes, mute, credits and a music button, but nothing that returns the player to the main menu. The panel should offer a BACK button that takes the player back to the menu.

The options panel is built from the control-scheme check boxes, the mute toggle labelled through ToggleLabel, a CREDITS button that sends CreditsPressed to the menu object, and a MUSIC label carrying a ChangeMusicButton. The mute and credits buttons are each made with the Button helper: a name, the parent panel, a caption, the menu's gameObject as target, and a message. The credits panel already has its own return button, and QUALANOR_Options hides it at start. The options panel itself has no return button, so once it is open the player has nothing to click to leave it.

I'm adding a BACK button to the options panel that sends ReturnPressed to the same menu object. It reuses the message the credits return probably already sends, so I don't add a new handler. I still need to check that ReturnPressed on the menu behaves correctly when called from options and not only from credits. I'm placing the button after CREDITS, and I'm updating the summary comment to list "back". A test should open options, press BACK, and assert the options panel is hidden and the main menu is showing again.